Setting up grid columns means repeating the row type on every column, and the name of the lambda parameter is not the same across column helpers. I want column binding to read the same everywhere, so that typed and untyped grid setup stay consistent and easy to maintain.

The channels grid builds its image-type column with NewColumn<ChannelsGridItem, ImageType>. It passes the property lambda by the named argument expression:, together with width: 30 and the HTML image formatter. The binder's column methods are getting a typed counterpart whose bound-column parameter is called bindCol. The untyped NewColumn parameter should carry the same name, so both forms read alike and forward cleanly. Keeping expression on the base while the typed overloads say bindCol would leave two names for the same thing. Once the parameter is renamed, every call that names it stops compiling. So I update this call, and the matching ones in the devices grid, to bindCol:. Calls that pass the lambda positionally, like the channel name column here, need nothing.

Other views get fully qualified Garvanex.Controls.Grids.Helpers references. That is probably because a relative Controls lookup now resolves ambiguously, so the rest of the solution still needs a look for similar spots. Behaviour should not change. The check that matters is that the solution builds. The channels grid should still show the 30-wide, fixed-width image column rendered as HTML, with search and sort off, ahead of the channel name column, with the filler column first.